Our log severity enum, ELogStatus, is inconsistent. Some members are all-caps (ERROR, FATAL). Warnings have two spellings, WARN and WARNING, so the same level is written differently from file to file. We want one set of names used everywhere, written in normal .NET casing: Error, Warning and Critical. Every call site needs to move to those names. That includes the Epson ESC/POS printer code and the other device drivers and front-office forms. The aim is one way to say each level, with nothing lost in what gets logged.

In the Epson ESC/POS printer class, AppLogs.MessageLog is called with ELogStatus.ERROR in three places. One is when Connection() fails before printing. Another is the catch in the print routine, which also sets data.Response to "Ошибка печати на Epson ESC/POS принтер.". The third is the catch in EpsonEscPos.PrintString, which logs and does not rethrow. There are also three nearly identical image-printing branches. Each logs ELogStatus.WARN when the bytes read for an image path come back null.

The enum is moving to Error, Warning and Critical. The old WARN and WARNING spellings both collapse into Warning, and FATAL becomes Critical. So every reference here has to follow, or the project will no longer build. I am renaming the references rather than keeping the old spellings as aliases. Aliases would keep both casings in use and leave the duplicate warning names in place, which is exactly what we want to get rid of. Each mapping is one-to-one: ERROR becomes Error and WARN becomes Warning. The message strings and the other MessageLog arguments stay exactly as they are, and so does the control flow. That includes the return false after logging and the swallowed exception in PrintString.

The same sweep covers the ATOL and NEVA drivers and the front-office form. Those places still need a look for anything that stored, compared or serialized the enum by name. A config value or persisted log level using "WARN" or "FATAL" as text would stop parsing. Numeric values matter too if anything casts or stores the enum as a number. For tests, the solution has to compile with no references to the old names left. A failed connection should still produce an error-level entry. A bad image path should still produce a warning-level entry, with the same text as before.